In the generic table editor, an LREAL field (for example a price) only accepts whole numbers. Typing a value such as 2.95 gets refused or truncated, so fractional 64-bit reals cannot be entered or saved. LREAL cells should accept decimals the same way REAL cells do.

When the editor builds its grid columns, the switch on DataTypeIEC groups LREAL with the integer-like types: LINT, TIME and LTIME. That group creates a DataGridViewNumericBoxColumn with DecimalLength set to 0. The numeric box then probably rejects the decimal separator on key press, so an LREAL column behaves like an integer column. The fix is to move the LREAL case label into the group with REAL and WEIGHT. That group builds its own numeric column, dgvcol6, which is configured for fractional values. I prefer reusing that branch over adding a separate LREAL branch, because LREAL needs the same editing behaviour as REAL and only differs in bit width. The integer branch for LINT, TIME and LTIME stays as it is.

A test should add an LREAL field, such as Price with 64 bits, to the test table. It should check that the field shows up as a visible grid column. It should then type "2.95" key by key through OnKeyPress, save, and assert that 2.95 comes back from the database. The rows seeded into the table also need a value for the new column.